The video render code has names that only make sense to whoever wrote them. The colour-diagnostic helper is called LogStageB. The parallel render loop tracks progress in lastProgressPercentB and holds each frame in parsedBitmap, even though that bitmap is drawn, not parsed. A reader cannot tell what these do without opening them. I want descriptive names that say what each thing is: a one-time sample of the colours the encoder receives, the last reported progress percent, and the bitmap a worker drew. Behaviour, logging output and progress reporting must stay exactly as they are.

The render service has two paths that feed bitmaps to the encoder. One is a sequential loop using composer.WatermarkLogoRect. The other is a worker-thread path that fills bitmapWindow slots and encodes them in frame order on the calling thread. Both call LogStageB on frame 0. That helper samples five fixed points plus the watermark centre and writes their RGBA values to one log line, logging a failure instead of throwing. "Stage B" only means something alongside the Chinese doc comment tag, so the call sites read as opaque. I'll rename it to LogEncoderInputColorSamples, which says where the sample comes from and what it is. The doc comment can stay as it is.

In the threaded loop, parsedBitmap is misleading: the slot holds a bitmap a worker drew, and nothing is parsed. I'll call it drawnBitmap. That matches the existing comment saying encoding happens in frame order "whichever worker drew the frame". It is used for the diagnostic, DumpFrame and encoder.EncodeFrame, so all three uses change together. The B suffix on lastProgressPercentB has no meaning either. The variable is local to this path, so plain lastProgressPercent does not clash with anything in the lines I'm touching. I still need to check the sequential path doesn't declare a local of the same name in an enclosing scope.

I'm only renaming, not merging the two diagnostic call sites or moving the frame-0 check inside the helper. Those would be real refactors and could change when sampling happens. The slot release through emptyEvents[slot].Set() after encoding, the percent calculation and the 0.95 progress scaling all stay untouched. The same cleanup applies to the fit-rectangle helper in the card scroll painter, where cx/cy hold the left/top corner, not a centre. I'll rename those to left/top with the same arithmetic.

Since the helper is private static, there are no external callers. I should still grep for LogStageB across the project in case reflection or other files mention it. No new test is needed beyond the existing render tests passing. Any test asserting the colour-diagnostic log line or progress sequence should come out identical.